The "Сдан" (Completed) report state is kept as a separate value, although it means the same as an accepted report. It should be treated as accepted everywhere, so the same state is not tracked, captioned and iconed twice.

Right now `ReportState.Completed` is its own enum member, 19, with the caption "Сдан". Code that branches on the state lists it next to `Accepted`. In this icon switch, `Accepted`, `Completed` and `CompletedDifferentMethod` all map to `ICO_ACCEPTED`, and the status-text helper has its own "Сдан" case. I want `Completed` to become an alias of `Ok`, just as `Accepted`, `AcceptedByTogs` and `Correct` already are, rather than keep a second value that behaves the same.

Once `Completed` equals `Ok`, a switch that already has `case ReportState.Accepted` cannot also have `case ReportState.Completed`, because those labels become duplicates. So I drop that label here, keep `CompletedDifferentMethod`, and reword the comment above the switch to match. I drop the "Сдан" case from the caption helper for the same reason. Other switches over `ReportState` probably need the same cleanup. Anything that stores or reads the number 19 still needs a look. A test should confirm that a document in `Completed` gets the accepted icon and the accepted caption.